The limit break's charged-glow prefab in the example setup is assembled by hand, repeating steps that other particle effects already share. It should be built the same way as the other effects, so the glow cannot drift out of step with them and the setup stays shorter.

Right now `hand.LimitBreakChargedPrefab` is made as a `Child` of `prefabs` named "LimitBreakCharged". It is then given a `ParticleSystem` and a `ParticleSystemAutoDestroy` one call at a time. Its comment calls it looping until the limit break fires. The charging prefab next to it only gets `ParticleSystemAutoDestroy` added here. Hand-building the charged glow copies what the project's `Effect` helper probably already does for other effects. This same cleanup is replacing repeated grant-building with a shared `Grant` helper elsewhere, so folding this one in fits that pattern.

I'll build it with `Effect("LimitBreakCharged")` in one line. I'll drop "looping" from the comment, because the helper decides how the particle system is configured and the comment shouldn't promise more. It still needs a look whether the helper parents the object the same way `Child(prefabs, ...)` did, since `CombatantCardUI` spawns from this reference. A test should check that the charged prefab exists under its name, carries a `ParticleSystem` and `ParticleSystemAutoDestroy`, and that the charging prefab setup is unchanged.